The test for finishing the phrase editor checks only that the phrases survive; it does not check how the dialog closed. Finishing should report acceptance to the caller, and the test should fail if the dialog closes any other way while still keeping the phrases.

Right now EditPhrasesFinishedHandsBackThePhrasesWithoutTheAbandonQuestion runs dlg.ShowDialog() through ListTests.RunAnswering and discards its return value. The callback presses cmdFinished on the FEditPhrases form, or answers "Yes" on any other form that pops up. The test then asserts only that dlg.Phrases is still "alaska;chile". That leaves a gap. If Finished returned Cancel, or if the abandon question showed up and the "Yes" answer closed the dialog some other way, the phrases could come back intact and the test would still pass. A caller that branches on DialogResult.OK would then drop the edit.

I'll capture the return value in a local result, assigned inside the lambda passed to RunAnswering, and assert it equals DialogResult.OK before the existing phrases check. Whether cmdFinished actually sets DialogResult to OK in FEditPhrases still needs a look. If it doesn't, the form needs fixing too.